The report tests pass without covering what a cashier actually does. At shift close, amounts are typed into the grid cells and the main till is picked through the code cell's "..." button while that cell is being edited. The tests skip both by writing values straight into the grid. They also never check that the printed close carries the amounts, or that the receipt list shows the sale's payment. Closing the saved-report viewer should delete its working copy of the layout and keep the stored one, and nothing checks that either. These gaps should be covered so regressions surface.

Today the shift-close test answers the VardiyaKapat dialog by calling SetRowCellValue on V.DGV1.GridView1 for a_kasatutar, a_kalantutar and a_kasa_kod, then pressing the buttons. That writes into the bound data directly and goes around the edit path. A cashier types into a cell, and the value only counts once the edit ends. The till is chosen through a lookup, not by typing K00. Because of this shortcut, a bug in how the grid commits an edit, or in how the "..." lookup fills the code and the till id, would go unnoticed. The final check is also thin: it only compares the report's layout name and a_kasa_adi.

For that reason I want to drive the real DataGridView that sits inside V.DGV1.GridControl1 as its first child. For the two amounts I set CurrentCell, call BeginEdit, put text in EditingControl and call EndEdit. For the till I open the editor on the a_kasa_kod cell and raise a cell mouse click near the right edge of the cell, where the "..." sits. Clicking a real button isn't possible headless. OnCellMouseClick is not public, so I call it through reflection. That click opens Kartlar, so the responder needs an entry that presses its Button2, which probably selects the first card, K00. The expected form sequence now has Kartlar between VardiyaKapat and the last MessageBoxForm.

The edge case I care about is the editor still being open when the lookup writes the code. If the grid's EndEdit then pushes the stale editor text back, the till would be lost. That is why the test keeps the editor open across the click and only ends the edit afterwards. The same concern is why the printed report should be checked for a_kasatutar, a_kalantutar, a_kasa_id and a_kasa_adi together, expecting "110 50 2 Şirket Kasası". I read them with DataRowVersion.Current, because a row that is still being edited might otherwise give a proposed value. The existing database assertions on vardiyakapanis and nakitgc stay as they are. They already pin 110, 60 sent, 50 kept and destination till 2.

For the receipt list, Raporlar selects today's sale in XGrid1, and the payments for the selected receipt should show in XGrid3. Before the print button changes anything, I collect a_evrak, a_tutar and Ref_Adi for every payment row. The sale is a cash sale of 10, so I expect a single row, "Kasa Tahsil 10 Merkez Kasa". Checking the whole array also catches duplicated payment rows.

For the saved report, the viewer seems to work on a copy of Raporlar/r_stok.frx, and its Label1 shows which file it has loaded. Right now the test asserts that Label1 equals the stored path. That contradicts the viewer using a copy, and it says nothing about cleanup. Instead I capture Label1.Text before pressing Kapat (Button2). Then I assert that the copy's name ends with "-r_stok.frx", that the copy is gone, and that the stored file still exists. Deleting the stored layout by mistake would break every later run, so checking that it exists matters as much as checking that the copy is deleted.

Other test files are reworked in the same spirit. The satış test voids a line while a cell editor is open, and the dot-matrix tests share a common Dosya_Bekle for waiting on printed files. Nothing else in this file needs to change. The shift test still resets VARDIYAID, and it still checks that vardiya.dat moves on to the next shift.